The claim manager presenters are out of step with the current enum names in the shared data and interface libraries. This contact presenter still uses the old country values for an unset country and for the Canada default. It also refers to its RTF letter templates by an instance-data type name that no longer matches. As a result the presenter is out of line with its siblings, and probably does not build. It should default unset countries and load contact letter templates under the current names, with the same behaviour as before.

The presenter fills in a default country on the stored address when the country is undefined. The default is Canada when the international address feature is available, and USA otherwise. The letter-template import does two things: it opens an RtfTemplateSlModel for a template type, and later fetches the chosen template with InstanceData.GetAsync under that same type. It then loads the bytes into a TextDoc. All of these refer to enum members by names the shared libraries appear to have moved away from. The sibling presenters now use CountryType.UNKNOWN, CANADA and USA, and InstanceDataType values named for their purpose, such as GeneralLossRemarks and NarrativeSectionText.

The fix is a rename, not a change in logic. I map the undefined country to CountryType.UNKNOWN and the Canada default to CountryType.CANADA, and I keep USA. I use InstanceDataType.ContactLetterRTFTemplate for contact letters. The type has to be the same in the picker model and in the GetAsync call. Otherwise the dialog lists templates from one category and the fetch asks for another, and the callback would get nothing back. I leave the conditions alone: only an undefined country is overwritten, the feature check decides Canada or USA, and the default is still written to the stored address, not to a copy. The using for Ixrerio.MP.ClaimManager.Services looks unused here, so I remove it. I still need to confirm it really is unused before the build.

Other presenters that use the same enums need the same renames, and some of that work is already underway. Tests should check three things. An address with an UNKNOWN country becomes CANADA when the feature is on and USA when it is off. An address that already has a country is left unchanged. Importing a letter template asks for and fetches the same ContactLetterRTFTemplate type.